The code that saves the plate close-up from a camera event uses throwaway buffer names such as array, array2 and sourceArray2. The names differ between the two entry points in this file, and they also differ from the matching code elsewhere in the project. When reading the code, it is hard to tell which buffer holds the close-up image that gets written to disk. I'd like the buffers named consistently and meaningfully, matching the other code that does the same job, so the image-saving logic is easy to follow. Behaviour and the saved files must stay exactly as they are.

Both blocks in this file do the same thing. They allocate a buffer of dHEventInfo.OffSet bytes (or dHEventInfo2.OffSet) and copy the first OffSet - 1 bytes of Buffer into it. They then allocate a second buffer of FileLenth bytes, copy the FileLenth bytes that start at OffSet into it, and write that second buffer to fileUrl2 or fileUrl4. The second buffer is the plate close-up, but it is called array in one block and array2 in the other. The first buffer is sourceArray in one block and sourceArray2 in the other. The same pattern elsewhere in the project is being settled on sourceArray and plateImage, so I'll use those names here too.

I'm keeping this to a rename. The two blocks are nearly identical, which suggests pulling them into a shared helper. That would also touch the FileStream handling and the File.Exists follow-up, and it would widen the change beyond what's asked. I'd rather get consistent names first, so the duplication is easier to see and fold later. For the same reason, I'm not changing the OffSet - 1 copy length or the unguarded OffSet/FileLenth arithmetic. Those may deserve their own look, but changing them here would alter behaviour.

One thing to check: C# rejects a local that shares its name with a local in an enclosing scope. Each block sits inside its own try, so reusing sourceArray and plateImage across the two should be fine. I still need to confirm that neither name is already declared in an enclosing scope of either method. A clean compile settles that. For tests, the key point is that the written file is byte-for-byte the FileLenth bytes at OffSet from the event buffer, for both event paths, and unchanged from before.